The D620 main form no longer works with the shared button-image definitions. Its panel-button press and release handlers read the images with `.Item(n)`, a form the image collections on `MyBtnImg` probably no longer support, so the form fails to build. Other parts of the form also refer to names the shared code probably no longer has. The form should build and run again. Each panel button (up, down, left, right) should show its pressed image on mouse-down and its released image on mouse-up, as before. Visual feedback on these buttons is the only sign that a press registered.

Each of the four panel buttons, Btn_Pnl_Up, Btn_Pnl_Down, Btn_Pnl_Left and Btn_Pnl_Right, has a MouseDown and a MouseUp handler. Each handler sets the button's BackgroundImage from a list on MyBtnImg: UpBtnImg, DownBtnImg, MenuMnsBtnImg for left, and MenuPlsBtnImg for right. Index 1 is the pressed look and index 0 the released look. Every handler reads the image with an explicit `.Item(n)` call. That call only works if the collection exposes an Item member. It does not work if the image sets are now plain arrays, which is probably what the shared image holder uses today.

SetPnlButtonPro in the companion part of this partial class already reads `PnlBtnImg(0)`, using default-index syntax, and InitPnlButton passes `MyBtnImg.UpBtnImg` into it. So default-index syntax is already the working convention in this form. Plain parentheses index an array directly. They also reach the default Item property of a list or collection. I'm switching every handler to `UpBtnImg(1)`, `UpBtnImg(0)` and so on. The code then compiles whichever of those shapes the image sets turn out to have. Changing the image holder back to a collection type would ripple into the shared code. Calling GetValue or casting in each handler would be noisier and would tie the form to arrays specifically.

Nothing else in these handlers changes. I keep the pairing that the comment insists on: each button's down and up handlers read the same image set. Left stays on MenuMnsBtnImg and right stays on MenuPlsBtnImg. Mixing them up would leave a button showing another button's released image after a click. The indexes stay 1 for down and 0 for up. The Try blocks and their empty Catch bodies stay as they are.

The same form has other mismatches with the shared code, and they need fixing alongside this. The error-display flag MsgBxShowErrors gives way to EXCEPTION_MSG_PERMISSION. The connection-type cases move from DeviceConnectionType to ConnectionTypes, with the SERIAL, SCADA, TCPIP and USB cases used in place of ComPort, MultiDrop, Modem and USB. DelayTimer and PollingTimer get created where they are declared, because the Load handler hands a timer to the shared module before Remote_Connect. FormClosing and Load get Handles clauses so they actually run. I still need to check how the MouseDown and MouseUp handlers themselves get attached, since they carry no Handles clause.

On edge cases, each image set must hold at least two entries. If one holds fewer, indexing throws, the empty Catch swallows the exception, and the button keeps whatever image it had. That behaviour is unchanged. I should still confirm that InitPnlButton fills all four sets, not only UpBtnImg.

A test should check that the form builds. It should then check, for each of the four buttons, that mouse-down sets BackgroundImage to element 1 of that button's own set and mouse-up sets it back to element 0. It should also confirm that Load runs, so the timers exist before Remote_Connect. Finally, it should confirm that closing the form makes frmMainConnection visible again with _FormShowEnable cleared.